The status readout only reports fade and letterbox when a CameraSystem object is present in the scene, so overlay state goes unreported at other times, for example around scene transitions. Overlay state should always be readable and reported, and scenes should no longer need to zero the letterbox width on their camera.

Right now the readout calls FindObjectOfType for CameraSystem, reads the static CameraSystem.overlay only if one exists, and null-checks it before testing alpha and letterBoxWidth. That ties a global overlay to whether a camera instance happens to be alive. It also costs a scene search on every refresh. Meanwhile one scene builder still sets overlayDetails.letterBoxWidth to 0f on its camera component, which probably only works around stale letterbox state tied to that instance.

I want the overlay to always exist, independent of any camera. Then the readout can read CameraSystem.overlay directly and drop both the scene search and the null check. The CameraSystem side still needs a look: overlay must never be null, and letterBoxWidth must start at zero, so the per-scene reset can go. The output condition stays the same, strictly greater than 0f for either value. A test should check that a fade shows in the readout with no CameraSystem in the scene, and that nothing is appended when both values are zero.